When a commodity type or commodity position is switched off by setting its TYPE_STATE to 0, asking for the sub-types under a parent still lists it. For example, 11011 still returns "11011,11012" after 11012 is disabled. Disabled children should drop out of that list so filters and reports built on it stop picking up retired categories.

GetSubType on the commodity-type and commodity-position storage classes builds a comma-separated list of the parent ID and its children. The existing test only checks the case where everything is enabled: parent 11011 yields "11011,11012". From the complaint, the traversal probably selects children by parent ID alone and never looks at TYPE_STATE, so a disabled child and anything under it still appear. I need to read both implementations to confirm where the child query is built. The fix belongs in that query, so each caller does not have to filter the list again.

The test should disable 11012 in place and call GetSubType again with the same arguments, expecting just "11011". The parent itself stays in the list. For positions, the update writes '0' as a quoted value, while for types it writes a plain 0. The column types may differ, so the condition has to compare the right way in each class. One open question is whether a disabled node's own descendants should also be hidden. The test data only covers one level.